In the term panel, the sub-term row does not lay out left to right. The label, the sub-term text box and the insert button should appear in that order, but they come out in some other arrangement. The reload button in the top bar also sits in the wrong column. Both rows should read naturally and line up with their column styles.

In the designer setup, subTermContainer gets three column styles: a percent column, an absolute column of 104 and an auto column. Yet insertSubTerm, subtermTextBox and subTermLabel are all added at cell (0, 0). When several controls claim the same cell, the TableLayoutPanel places them in free cells on its own, in the order they were added, and that is probably not label, box, button. The fix is to give each control its own cell: the label at column 0, the text box at column 1 and the insert button at column 2. That lines each control up with its column style. Setting explicit cells is better than reordering the Add calls and relying on the auto-placement, which would break again the next time the designer reorders them. In tableLayoutPanel2, reloadButton is placed at column 3 while label2 and searchScopeSelector1 sit at 0 and 1. Column 3 probably leaves a gap or falls past the defined columns, so column 2 is the right cell. I still need to check the panel's column count.

The UI test should pin down horizontal order, not exact pixels. With the container visible, subTermLabel.Right must be no greater than subtermTextBox.Left, and subtermTextBox.Right no greater than insertSubTerm.Left. That catches both overlap and reversed order.